In a Quote List, when a quote arrives that changes more than three fields of a row, the whole list gets reset. The grid rebuilds its rows, so a row the user clicked loses its selection and the current row is lost too. This happens with ordinary quotes such as last, size, bid and ask arriving together. I want such a quote to update only that symbol's row, showing the new price, while a clicked row stays selected and current. A closed Quote List still gets quotes and must keep working without a grid. The tests should pin this down.

Today a quote record that changes more than three fields raises a single property-changed notice for all of its fields, with a null or empty property name. The BindingList base class answers that kind of notice with a Reset of the whole list. OnRecordsChanged in the Quote List sees that the change is not an ItemChanged and is off the UI thread, so it has the grid's rows rebuilt and measured on the UI thread. The rebuild drops the user's selection and current row. The existing comment there describes exactly that reset path, and so does the test comment about a closed list that "resets its list".

I want the all-fields notice to come out as an ItemChanged for that one item, and I want to do it in SmartBindingList instead of in the Quote List or in the record class. Making the record send one notice per field would produce a flood of notices. Catching the Reset in the grid code would not tell me which item caused it. The list can know the item if it subscribes to each item's PropertyChanged before the base list does. A handler that only records the sender, in a thread-static field, then lets OnListChanged turn the following Reset into ItemChanged at IndexOf of that item. The field is thread-static because quotes change records on the feed's thread. I clear it on every OnListChanged so that it cannot leak into a later, genuine reset. The handler records the item only when RaiseListChangedEvents is on. Otherwise the base list sends no reset, and a stale item would stay behind. A suspended list still reports its own reset through PerformUpdates.

Hooking has to follow the item's lifetime: on InsertItem, RemoveItem, SetItem and ClearItems. The constructor that takes a list is the awkward case. There the base list has already hooked the items, so I hook mine and then set each item again. That moves the base's handler after mine. The comment in OnRecordsChanged needs rewording, because quotes now arrive as item changes. The earlier test's comment should say the closed list "changes its row".

The test should click the AAPL row's Last cell by sending mouse-down and mouse-up messages through WndProc, and check that the row is selected. It should then call OnNewQuote with a quote that changes last, size, bid, ask and their sizes. After that it should assert that SelectedRows is unchanged, that the same row object is still CurrentRow, and that the Last cell shows 99.5 formatted by the record.